The recycle tutorial looks up the rock troll with the side value `UnitSide.Trolls`, which no longer fits the renamed side enum. It also opens its two guide popups at `GuidePosition.Default`. The lesson should find the player's troll under the current side naming. Both guides should appear at the bottom-left, matching the other tutorials, so the popups do not cover the recycle interaction.

Right now `ShowRecycleTutorial` finds `trollRock` through a `UnitNameMatcher` built with `UnitSide.Trolls`. That single lookup drives both the drag hand and the later wait. The sides are being renamed project-wide to Player and Enemy, and the other tutorials and `MainGuiConnect` are moving to `UnitSide.Player` and `UnitSide.Enemy`. This file has to follow, or it stops compiling once the old names are gone.

Guide placement across the tutorials is also being unified on `GuidePosition.BottomLeft`, replacing Default, Bottom and BOTTOM. So I change both the opening `TUTORIAL_USE_RECYCLE_GUIDE` call and the finishing `TUTORIAL_USE_RECYCLE_GUIDE_FINISH` call. Their boolean arguments stay exactly as they are.

I keep the single upfront lookup and do not add a null guard. The related tutorial already assumes the troll is on the field, and changing that is a separate concern.

Anything else still using `UnitSide.Trolls` or the old GuidePosition names probably needs a look. A check should confirm that the rock troll is found on the player side and that both guides render bottom-left.